The generator key does not turn from where it currently sits. While dragging, its angle follows the total finger travel instead of its angle at the moment of the press. On top of that, drag left over from an earlier gesture seems to carry into the next one. As a result, a one-pixel nudge on a key resting in the on position can jump it straight into the start zone and start the motor. The key should turn from its current angle, each new press should start fresh, and the angle should stay between the existing limits.

In the touch-moved branch of anahtarJenerator, rotatenskapak accumulates deltaPosition.x times rotationRate. rotkapak is then computed as Sangle plus that drag, but the very next statement throws this away and clamps rotatenskapak alone between MinClamp and MaxClamp. The key's angle is therefore the clamped total drag, regardless of Sangle. The press handler records Sangle from the current z angle but never resets rotatenskapak. That means a new gesture probably resumes from whatever drag the previous one accumulated. Together these explain why a tiny drag from the on position still starts the motor: the angle comes from stale accumulated drag, not from where the key is.

The fix has two parts. First, clamp rotkapak (press angle plus drag) instead of the raw drag, and correct the comment so it describes that. Second, zero rotatenskapak in the press handler next to where Sangle is captured. One option is to keep clamping the drag and shift the clamp bounds by Sangle, but that duplicates the sum already computed one line earlier. Resetting per press is the natural counterpart to capturing Sangle there. The clamp edges still matter: starting near 90 and dragging left, or near 270 and dragging right, must pin the key at the limit.

The existing tests encode the old arithmetic, so the drag distances need rescaling. The tests treat the turn as 2 degrees a pixel. From the resting 90, a 15-pixel drag should show 120, and a drag to 90 plus 160 should land in the start zone and start the motor. The new regression check is the nudge: after the cut-scene path, a 1-pixel drag from the on position should read 182, and motorCalisti should stay 0 a second later. Only a further real drag should start the motor, and the cut-scene should still play exactly once.